In the forest scene, taps and long presses currently do nothing. A tap should act on the player's own eyes and plugs first, then on whatever else it hits (handled by the avatar), and walk the avatar when it hits nothing. A long press on the basket should pick it up, until the basket has been eaten, so the player can drag it.

ProcessTap and TryBasketPickup both have empty bodies, so the gesture recognizers fire but nothing responds. ProcessTapOnFrontObject already exists and takes a recognizer and a RaycastHit, and the avatar offers ProcessTapOnObject and ProcessTapOnNothing. So the tap only needs a ray from the camera through the touch point. I cast first against playerInteractableMask so the eyes and plugs win even when something else sits in front of them along the ray. If that misses, I cast against everything and pass the hit to the avatar, which sorts it by layer. If both miss, it is a walk. A single unmasked raycast would let other colliders in front hide the eyes and plugs, which is why the masked cast goes first.

For the basket, I raycast with avatarPickupMask and set movingBasket only when basketEaten is false and the hit's gameObject is basketObj. Update probably does the following while movingBasket is set, and DropBasket likely clears it; both still need a look. Tests should check that a tap on a plug reaches the front-object path even when something else lies in front of it, that a tap on empty space reaches ProcessTapOnNothing, and that a long press after the basket is eaten leaves movingBasket false.